The serialization round-trip check on AlbumOrderData corrupts the JSON before deserializing it. To test that the deserializer tolerates extra whitespace, it inserts line breaks after every comma and around every opening brace. It also does this inside string values such as file paths or album names, so those values come back changed and the round trip reports a false mismatch. Line breaks should only be added between JSON tokens, leaving string contents untouched. Separately, on the Mac setup path, the upload folder should be set relative to the install directory.

Right now the test serializes CommonData.AlbumOrderData into sData2 and traces it. It then calls plain string Replace for "," and "{" to spread the JSON over lines, and deserializes the result. Replace does not know the JSON grammar. Any comma or brace inside a quoted value, such as a path or a name with a comma, gets "\r\n" inserted, and that changes the data. In practice the test is checking the reformatting instead of the serializer. The fix is a small scanner that passes characters through unchanged while inside a string and only swaps the token outside strings.

I track two flags, inString and escaped. A double quote outside a string opens one. Inside a string, a backslash marks the next character as escaped, so an escaped quote does not close the string. An escaped backslash followed by a quote does close it, because escaped resets after one character. I replace one char at a time and keep both calls in the same order, comma first and then brace. The second pass then sees the "\r\n" already inserted, which is only whitespace outside strings, so the output stays the same as before apart from string contents. A regex could do this too, but quote and escape handling in a regex is easy to get wrong, and a linear loop over a StringBuilder is clearer.

In the macOS branch I also set strUploadFile to a "TempImages" folder under strInstall using Path.Combine. The other platform probably sets it elsewhere, which still needs a look. A test should serialize data with commas, braces, escaped quotes and backslashes in string fields, and check that the deserialized object matches the original.